When auto-apply runs with "apply default profile" turned on, closing the watched program should bring back .Default. Under Mono the profile list shows it as ".default", so the auto-apply thread stops on a "Cannot load profile" box and nothing is re-applied. This is why the auto-apply test turns that option off today. Re-applying the default should work with no box, select it in the profile list, and record it as the current scheme.

The auto-apply test sets bApplyDefault to "False" on purpose. A comment above it says Mono lists .Default as ".default", so the auto-apply thread hits its own "Cannot load profile" box. The test therefore stops at the "racer application Exited" status and never checks what happens to the default afterwards. The cause is a casing mismatch. The registry scheme is named ".Default", but the name the form works with is the lowercased listing. When the thread looks up the profile by that name, it probably fails to load it. The fix belongs in the form's default-reapply path. It should match the profile regardless of case, and it should write the real key name back as Current Scheme, not the lowercased display text. I will confirm the exact lookup when I open that code.

Once that works, the test should run with bApplyDefault set to "True" and the workaround comment can go. The test keeps the check that nothing happens for 3000 ms while racer runs. After pkill it should wait for "Applied Default Profile". It then asserts three things: CurrentScheme() is ".Default", the comboProfile selection is ".default", and Host.Seen is empty.

I also call Host.Answer() right after the form starts. That way any stray box is answered and recorded, so a regression shows up as a failed assertion instead of a hung UI thread. The test reset now writes Current Scheme as ".Default" explicitly, because Mono can keep stale values for a deleted key. That gives the assertion a known starting state.